In the insert routine of DbTrackElementBase, the block that opens a command, builds the track element insert, binds its parameters and reads back the new row id sits at the same indentation as the enclosing try keyword instead of being nested inside it. A reader skimming the method can't easily tell that the using block is covered by the try/catch, which makes the error handling look wrong and invites mistaken edits. Please fix the layout so the nesting is visually correct. Behaviour must not change in any way.

The method opens a DbCommand through m_cDb.DbManager.Open(true) inside a using block. It sets the CommandText to the table's default insert query followed by "SELECT last_insert_rowid();" and binds every column of TableTrackElement.EColumns. Id and Misc get null string parameters. The mainpoint begin/end and quality report go through AddObjectParameter, and the scalar values go through AddParameterValue. After Table.CheckParameters(cmd), the result of ExecuteScalar is cast first to long and then to int, and that becomes Id. All of this sits inside a try with a catch, but the using statement and its braces start in the same column as the try keyword.

The problem is purely about how the code reads. Because of the shared column, the using block looks like a sibling of the try rather than its body. Someone maintaining the catch path, or adding a finally, could easily misjudge what it covers. The compiler doesn't care, since braces decide the scope, so there is no functional defect to chase.

I'm going to indent the whole using block, and everything inside it, one more tab so it nests under the try. I'm deliberately not restructuring anything. I won't pull the parameter binding into a helper, reorder the AddParameterValue calls, or touch the long-to-int cast, even though each of those is tempting when you're looking at the block. Any of those changes would mix behavioural risk into a formatting fix and make the change harder to review. Keeping it whitespace-only means a whitespace-insensitive comparison shows no difference at all.

The edge cases here are about not disturbing anything by accident. The parameter order has to stay exactly as it is, because CheckParameters probably validates the bound parameters against the table's columns, and DefaultInsertQuery may rely on ordering. The order-sensitive part is the sequence: Id, MainpointBegin, MainpointEnd, QualityReport, TrackelementIndex, Length, Symbol, Radius, RadiusBegin, CantValue, RampRatio, Slope, TangentLengthBegin, HeightBegin, ElementType, RoundingTypeBegin, Misc. The command string, including the leading space before SELECT, has to stay byte-identical. I'll use tabs to match the surrounding file rather than letting an editor convert them to spaces.

Nothing else needs to change. The catch block and the code after it are already indented correctly relative to the try. I'll glance at the rest of the method, and perhaps at similar DbXxxBase insert methods, in case they have the same misalignment. I won't widen this change on a guess, though.

Since behaviour is unchanged, a test should simply confirm that. Inserting a track element should still produce a positive Id that matches the row's rowid. A failure inside the using block, such as CheckParameters rejecting the parameters, should still land in the existing catch. Any existing insert tests for track elements should pass unchanged, and that plus the build is the real check here.